The asynchronous send wrappers (S7F3 here, and the S1F17, S2F23, S2F31, S2F37, S6F23 and S16F21 ones) do not reliably carry the caller's callback and user parameter through to the reply. The context round-trips through a marshaled copy, so it can be lost or broken before the reply arrives. Every send should deliver the exact callback and upara given, and release that context exactly once.

Today the send path copies the save struct (TS7F3_para_save with callback and upara) into CoTaskMem using Marshal.StructureToPtr and passes that raw block as save_ptr. callback_S7F3 rebuilds the struct with Marshal.PtrToStructure and frees the block. So the managed delegate goes through native marshaling as a bare function pointer, and nothing keeps the original delegate, or whatever upara refers to, rooted until the reply comes back. The GC can probably collect them in between. upara also probably cannot survive a by-value marshal if it is a managed reference. The engine only needs an opaque cookie, not readable memory.

So I'll box the struct into a normal GCHandle and pass GCHandle.ToIntPtr as the cookie. The callback gets the same object back through Target and then frees the handle. This is simpler than a static dictionary keyed by some id, and pinning isn't needed. Ownership stays the same: the handle is freed on the ret < 0 path in the sender, otherwise in the callback, except that when prepare fails the sender returns without freeing it. Each wrapper must get the same edit. A test should force GC.Collect between the send and the reply and check that the callback fires with the identical upara. A failing send should leave no live handle.